The swipe hint on the food-choose menu is broken on first launch: the finger that should slide across the menu doesn't animate as intended, even though the once-per-install flag still records it as shown. On a first visit, the hint should move from the start marker toward the end marker until the player swipes. It should never return on later visits. New players otherwise get no hint at all.

Today FoodChooseView calls FingerView.Instance.Hide() in Init, and Open decides whether to show the hint. It checks the AppConfigs.foodChooseFingerShow PlayerPrefs flag and calls ShowFingerMove(_start.position, _end.position, -1, 1). Because the flag is written as soon as the hint appears, a Hide that runs after the show silently wastes the one chance. Init probably runs after Open in at least the first-visit path, which would explain the hint being cancelled. I still need to check the BaseView lifecycle to confirm that. The intent of the Init call is sound: no finger should be left over from a previous screen. So I'm moving that Hide into Open, right before the flag check. The menu still starts clean, and the show comes strictly after the hide whatever order Init and Open run in. I'm not removing the hide outright, because a stale finger could then leak into the menu.

The test should enter FoodChoose and step frames while sampling the finger's x. It checks that every sample stays between the end and start markers and that the finger travels left by more than 100 units. Then it drags Corn left and asserts the finger is inactive. Finally it reloads the scene, runs a moment, and asserts no FingerView exists and no exceptions were logged.